On the confirmed route screen, the search button does nothing when a courier taps it. Couriers on a long route need to find a waybill number quickly and jump straight to that task. Tapping search should open the route's search popup over the route, so they can type a waybill and open its delivery.

In this fragment's view setup I already wire nextTaskMenuButton to the activity's ShowNextTaskDialog and set up the confirmed route RecyclerView, but the searchButton in the layout has no click handler. The confirmed route view model probably already exposes a Search command. Displaying the popup is, as I understand it, the job of MainPanoramaView, which shows it while searching. I still need to confirm that. If so, the fragment only has to start the search and should not build or show a dialog itself. That is why I am not following the ShowNextTaskDialog pattern through the activity. I will call _vm.MyRouteViewModel.ConfirmedRouteViewModel.Search() directly, next to the other button wiring, and add a short comment saying where the popup comes from.

A UI-level test should cover the whole flow on a confirmed route. It presses searchButton, types a waybill such as 30000000103 into searchEditText, and presses the resulting searchTaskRow. It then asserts that the DeliveryDetailsViewModel that opens has that waybill.